The error-logging and data-transfer code is hard to read because its names say the wrong thing. Variables called "month" and "year" hold daily error-log and daily send-mail marker paths. A date-format object is named as if it were US-specific, though it is built from an Arabic (Egypt) culture with a Gregorian calendar. A variable called "query" holds a file path. Several locals are assigned and never read, which produces compiler warnings and suggests results are being checked when they are not. I want clear, accurate names and no dead locals, with logging, mail and transfer behaviour unchanged.

The two CreateErrorFileAndWritErro overloads share the same logic. Each builds a DateTimeFormatInfo from the "ar-eg" culture, sets a GregorianCalendar and a "yyyy-MM-dd" short date, and uses it to remove error files dated 7 to 16 days back. They then write to today's Error file, and when its size falls inside the mail band they manage a SendMail marker for today and delete yesterday's marker. The names fight all of this. fileMonth and fileOldMonth hold per-day paths, and fileOldYear holds yesterday's SendMail marker. usDtfi has nothing to do with a US format. In UpdateUnitNumber, sqlQuery is the path to DBScript\FixUnitNo.txt, and the script text itself goes into scriptQuery, so the two names nearly swap meanings.

The fix is pure renaming. fileMonth becomes fileDay, fileOldMonth becomes fileOldDay, fileOldYear becomes fileOldSendDay, usDtfi becomes gregorianDateFormat, and sqlQuery becomes scriptFilePath. fileOldSendDay sits next to the existing fileSendDay, so the pair reads as today's and yesterday's marker. The mail-sending method also declares its own fileDay for the attachment, and it must match the writer's name so the two are clearly the same path. The comment above the format setup names the variable, so it has to follow the rename.

I could rework the date handling instead, for example by formatting old dates directly with "yyyy-MM-dd" as the current-day path already does. That would change how the cleanup names are produced, and it is not what I am after. Keeping the format object and the Substring(0, 10) exactly as they are keeps the deleted file names identical. Folding the two overloads into one would cut duplication, but that is a larger change and belongs on its own.

Then there are the dead locals. affectedRows in UpdateUnitNumber only receives the return value of conn.Execute. The same is true of rt and affectedRows in the other transfer files. In each case I keep the Execute call and drop the assignment. In the table-existence check, the Query<int>(...).ToList() call has to stay, because its exception is the signal that the table is missing. Only the unused length variable goes. plainView in ConvertEmailBodyToAlternateView becomes a direct return. commonRepositry in the pay-slip mail method is created and never used. Dropping it is right only if the CommonRepositry constructor has no side effects. It probably just stores the connection strings, but I still need to check that before removing it.

Edge cases are few, because control flow stays the same. UpdateUnitNumber still reads the file, splits it on GO lines, and deletes it at the end. If the file is missing, ReadAllText still throws into the existing catch. Inside the overload that takes an exception, the FileInfo creation sits behind a File.Exists check. The other overload still guards every Length access with f.Exists. Variable scopes do not overlap in new ways: fileDay in the mail method is local to its using block, and nothing else in that block uses the name.

A test should pin down that behaviour stays the same. Writing an error creates or appends to Error{today}.txt under the Error folder. Seeded Error files dated 7 and 16 days back are removed, while ones dated 6 and 17 days back remain. Yesterday's SendMail marker is deleted only when today's log size is inside the mail band. After UpdateUnitNumber runs, FixUnitNo.txt is gone. A clean build with no unused-variable warnings in these files confirms the dead locals are gone.